The DBLayer tests build their own small database in the test class: a made-up user with ID 7, two cost centres, three Liegenschaften and two assignments. Other test classes, such as the new start tests for the plug-in's dialogs, need a database with a signed-in user too, and each class would otherwise seed its own slightly different data. I want all data tests to run against one shared, documented set of users, cost centres and Liegenschaften. The DBLayer checks must still pin down the same behaviour on that data, and the duplicate import should also show its error message.

Right now DBLayerTests implements IDisposable itself. It creates a TORTERIODataSource and a Prompts, sets DRARALIOSecurityProvider.CurrentUser to a user with ID 7 and name "tester", and seeds two cost centres. 00100 is valid from 2020 to 2040 and 00200 from 2010 to 2015. It also seeds three Liegenschaften named A, B and C, and assigns 00100 to the first two. No IXUSER row backs that user. Every expected value in the class follows from that private data: two IDs in the full list, "A,B," as the Wirtschaftskörper text, a single row for two of the date filters, and CRUID 7 on a new assignment.

The start tests and whatever comes after them need the same setup: a database, a prompt answerer and a signed-in user. I am putting that setup in a MustInherit DataTest. It inserts IXUSER 1 ("anna", ORG-A), signs that user in, and seeds four cost centres and three Liegenschaften. 00100, 00200 and 12345678 are current and 00400 is expired, and 00100 is assigned to Rathaus and Schule. DBLayerTests then only inherits it. Its constructor, Dispose, fields and the TORTERIO.BLL import go, because the base class sets the security provider. I could keep a separate seed in each class, but then the fixture documented on DataTest would not be the one the DBLayer checks run against.

The expectations have to be rederived from the shared data rather than loosened. The full list becomes 00100, 00200, 00400, 12345678 in that order, and the first row's Wirtschaftskörper reads "Rathaus,Schule,". The second row, 00200, still has none. With the valid-until filter at 1 January 2020 I expect three rows, and at 31 December 2015 all four. For the whole-range filter, 6/1/2020 to 6/1/2040 gives 00100, 00200 and 12345678. Starting at 6/1/2019 leaves only 12345678. I assert the ID sequence there, not just a count, so a wrong row cannot pass by chance.

Some checks assumed 00100 was the only current centre, and they need rethinking. After DeleteKostenstelleByID retires 00100, the list as of one second from now is no longer empty. The right check is that 00100 is absent from it, not a zero count. GetKostenstellenToLiegenschaft for 000200 now lists all four centres, with only 00100 marked anzeige = 1. A new assignment records the signed-in user, so CRUID becomes 1. The Liegenschaft side keeps three rows with 000100 and 000200 shown, which probably holds because the fixture keeps those IDs. The two tests that build a row through NewRow can drop the temporary table variable.

Prompts is changing in the same step. Unexpected non-message dialogs are recorded in Dialogs and closed by default, and a failing dialog action is kept in Failure for Check to rethrow. Message boxes are still answered Yes by default and their text is still collected. So I can assert on what the user would see. The second InsertKostenstelleImport for 00900 must return False and put "Fehler beim Einfügen der Kostenstelle" into p.AllText. That message probably comes from a message box inside the import. Asserting it shows that the refusal is reported, not silent.

The tests should pin down order, date boundaries, the user stamping and the visible error message. The insert, update and delete paths keep their assertions, since IDs such as 00300, 00900 and 4711 do not clash with the fixture. DeleteKostenstelleAlle still leaves T_KOSTEN empty regardless of how many rows were seeded. The StartTests class shares the base and checks that the dialog names open FKostenEdit and FImportExport with no message texts.